When a new diploma is started, the values of D4 through D8 carry over from the current one. The code that does this parks them in five throwaway variables first, which is noisy and hard to read. It should be simpler, with the same carry-over behaviour.

Right now NewDiplom reads Dipl.D4 through Dipl.D8 into locals p1 to p5. It then builds a fresh Diplom, runs FillNewDiplom on it, writes the locals back into the new object, swaps Dipl and calls CopyToOrigin. The locals add nothing as long as Dipl still points at the old diploma when the values are copied. It does, because the reassignment comes only afterwards. So I'll drop the locals and assign newDipl.D4 through D8 straight from Dipl once FillNewDiplom has run.

The one thing that could make this unequal is FillNewDiplom touching Dipl or its D4–D8 values rather than only the object passed in. I still need to check its body before relying on this. Nothing else should need to change. A test should pin down two things. After NewDiplom, D4 to D8 on the new Dipl match the previous diploma's values. Fields set by FillNewDiplom keep their fresh values.